Calls into native code that take a buff-end interface parameter, such as CountEndBuff's Add(IBuffEnd) and the Buff.BuffEnd setter, do not compile cleanly. An interface-typed value is passed directly to Il2CppObjectBaseToPtr. These wrappers need to build and marshal interface-typed arguments correctly.

CountEndBuff's Add method puts a native pointer for otherBuff into a one-element stackalloc argument array. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Add_Public_Virtual_Final_New_Void_IBuffEnd_0. otherBuff is typed as the IBuffEnd interface, but IL2CPP.Il2CppObjectBaseToPtr probably expects an Il2CppObjectBase. There is no implicit conversion from an interface to that class, so the call does not resolve. The Buff.BuffEnd setter has the same problem where it passes value to il2cpp_gc_wbarrier_set_field.

My fix is an explicit "as Il2CppObjectBase" at each call site. I am not using a hard cast. With "as", a null argument, or an implementation that is not an Il2CppObjectBase, becomes null. Il2CppObjectBaseToPtr probably maps null to a zero pointer, which matches the setter's comment that assigning null stores a zero pointer. The "this" pointer keeps going through Il2CppObjectBaseToPtrNotNull, and the merge stays entirely native-side. Other interface-typed parameters in generated wrappers likely need the same treatment, and I still need to check them. Tests should pass a real buff, pass null, and confirm the invoke receives the expected pointer or zero.